DSMSync still identifies itself to the server as the old TechDashboard service tool. It looks up its service tool record under the TechDashboard description, and when a sync starts it records the user's last sync date against TechDashboard. Sync activity should be attributed to DSM so that server-side records and last-sync dates reflect the tool actually running.

In the constructor, _techDashboardServiceTool is fetched through IServiceToolProcess.GetServiceToolByName using the description of DSMUtilities.ServiceTools.TechDashboard. When a sync starts, ArmClient.UpdateLastSyncDate is called with the configured user name and ServiceTools.TechDashboard.ToContract(). Both calls tie this sync process to the TechDashboard identity, while other code is moving to DSM: the new Authentication helpers read user attributes under ServiceTools.DSM, and callers now use GetDsmUserName. So I switch both references to ServiceTools.DSM and keep everything else in those calls as it is.

I'm leaving the field name _techDashboardServiceTool alone for now to keep the change small, although it is now misleading. The server must know a service tool by DSM's description and accept DSM in the UpdateLastSyncDate contract, otherwise the lookup probably returns nothing. That still needs a look. A test should check that starting a sync updates the last sync date for DSM rather than for TechDashboard, and that the service tool lookup resolves the DSM tool.